Several test classes each carry their own way of building a recurring task: they write the appSettings config XML, insert config, schedule and task rows, fetch or fake the pending-export row, run it through the batch provider and then check whether the schedule advanced. These copies have drifted apart. One escapes values with HtmlEncode and another with SecurityElement.Escape, and one builds the row by hand instead of using spGetPendingRecurringExports. The tests should all set up and judge a task run the same way, so that a change to how tasks run only needs updating in one place.

In this test class, Settings builds an appSettings string itself, skipping null values and encoding with WebUtility.HtmlEncode. RunTask then inserts a tblimportexportconfig row under a random configtype, a due tblschedule row and a tblrecurringtask row. It picks its row out of spGetPendingRecurringExports by configtype, runs it through HostBatchProvider.RunSingleBatch, and asserts that nextrun has moved past now. RecurringTaskTests already has a RunTask(db, exportType, pluginExportType, settings) that adds a due task and runs its pending row, plus an Outcome helper. The file-mover tests are moving onto that pair as well, reading Outcome's Item1 as "schedule advanced" and Item2 as the last result.

So I'll have Settings return the flat key/value array, dropping pairs whose value is null and keeping the order, and let the shared SettingsXml do the escaping. That retires HtmlEncode here in favour of SecurityElement.Escape. For attribute values both handle the characters that matter, so I don't expect the stored XML to read back differently, though it's worth a glance. RunTask then reduces to asserting Outcome(...).Item1, passing null as the plugin export type. The rule that the schedule moves on only on success moves into the summary comment. With the manual row lookup gone, the System.Collections.Generic import is no longer needed here.

I could keep the local XML builder and only reuse the run step, but a second escaper is exactly the drift I'm removing. The existing tests in this class still need to pass unchanged, and that is the check. A null setting must still be left out rather than written as an empty value, because the filter now runs before the flattening.